The start test class holds a check that chest contents saved with the player come back into a freshly reset chest manager. That check is not about the menu, the world start or the nav-mesh tools, and the class summary still claims "the build's own job". The class should cover only its stated scope, with a summary that says so accurately.

Today `StartTests` opens with a fact that opens a 9-slot chest at (2,10,3) and puts 7 planks in slot 4. It then saves the player to a "check" path under the world data folder, calls `chests.Init()`, loads, reopens the chest and asserts the slot came back. That is chest persistence through `Host.controller.player`, which has nothing to do with the menu, world start or nav-mesh. The summary's mention of "the build's own job" also no longer matches what the class holds.

I will drop the fact from this class and cut the summary down to the menu, the world start and the nav-mesh tools. I am not folding it into the inventory tests here. Whether chest save and load round-trips still need coverage somewhere else deserves a look. I also need to check whether `Path` or other usings are still used in this file once the fact is gone. The remaining menu test must still pass on its own.